The annotation code calls its helpers by names that do not say what they do. CopyQueue rebuilds an appearance stream. ConnectPath and CloneConnection read a string or an integer with a default. CloneDialog returns an action's dictionary. RebuildRegistry and BuildWindow load the appearance and the actions. This makes the annotation classes hard to follow and easy to misuse. The helpers should have names that match their behaviour, and that behaviour should stay exactly as it is.

In this file the constructor stores renditionActionCache.CloneDialog under /A. The title getter reads /T through ConnectPath with an empty-string default. Setting or clearing the placeholder calls CopyQueue, and the override of CopyQueue scales the placeholder into the normal appearance or removes that appearance. None of these names describes its job. I am renaming them across the hierarchy. CopyQueue becomes BuildAppearance, ConnectPath becomes GetStringOrDefault, CloneConnection becomes GetIntegerOrDefault, and CloneDialog becomes CosDictionary. In the base annotation, RebuildRegistry becomes LoadAppearance and BuildWindow becomes LoadActions.

This is a pure rename. I am not reworking the logic, so defaults, call order and the "read appearance, then actions" sequence stay the same. Because BuildAppearance is virtual, the base method and every override have to change together. That includes the link and rubber-stamp subclasses and the other callers in sibling files. Otherwise an old override no longer compiles. I still need to search the whole project for leftover uses of the old names. A test should show that placeholder changes still regenerate or drop /AP, that a missing /T still reads as "", and that the rendition action's dictionary is what ends up under /A.